Several local variables and parameters in HomeScreen have names that say nothing about what they hold: `lbar`, `ic`, `fc`, `ff`, `url` and `textFb2`. This makes the Facebook like-button logic, the coin count-up animation and the profile-picture loader hard to read and review. The doc comment on the coin animation has to refer to `ic`, which tells a reader nothing. I'd like these names to describe their contents, with the summary comment updated to match. Behaviour must stay exactly the same: the same button visibility, the same animation timing, and the same point at which coins are credited.

In `ShowFacebookLikeButtonAndCoinBonus`, `b` is copied into `lbar` before `b` is cleared when the `LIKED_FB_COIN_BONUS_GIVEN` pref equals 1. The original value of `b` then decides whether `m_FacebookLikeButton` is shown at all. The possibly cleared `b` toggles only the first child, which is the coin bonus marker. The copy is what keeps these two decisions apart, so calling it `showLikeButton` states its purpose. The code stays as it is.

`AnimCoinCountGuiText` takes `ic`, which is the bonus amount. It copies it into a float `fc`, computes `step = fc / speed`, and counts `ff` up by `step * Time.deltaTime` each frame until `ff` reaches `fc`. Only after the loop does it add `ic` to `GameApplication.CoinScore`. I'll rename the parameter to `coinBonus` and the accumulator to `countedCoins`. I'll also drop `fc` and use `coinBonus` directly. The float copy is redundant. `coinBonus / speed` is still float division because `speed` is a float. `countedCoins < coinBonus` compares as floats because the int is promoted. So the step size, the loop exit and the final credit are all unchanged. The summary comment names the parameter and its worked example, so it has to be rewritten to use `coinBonus`. The example's numbers stay the same.

In `GetCurrentFBUserIdProfilePicture`, `url` is a `WWW` request, not a URL, so I'll call it `www`. `textFb2` becomes `profilePic`. The order of the steps is untouched: create the request, allocate the 128x128 DXT1 texture, yield, load the image into the texture, assign it to `m_FacebookProfilePicTexture`, pass it to `GameApplication.SetPlayerFBProfilePic`, and stop the activity indicator.

I'm not changing any method name, signature type or field, so coroutines started by name still resolve. One thing still needs a look: whether any caller passes `ic` to `AnimCoinCountGuiText` as a C# named argument. That call would stop compiling after the rename. Positional callers are unaffected. I'm also deliberately not touching the existing behaviour where stopping the coroutine early skips the credit. That is outside a rename.

A test should pin down that nothing observable moved. With the pref set to 1 and `b` true, the like button shows while its child stays inactive. With the pref unset, both follow `b`. Running the coin animation with a given bonus and speed should end with `CoinScore` raised by exactly the bonus, and with the last displayed value at or above the start score plus the bonus. The profile-picture path should still enable the texture and hand the same texture object to `SetPlayerFBProfilePic`.